The AI controller's state update repeats the same countdown logic three times: once for the attack-state boost, once for the avoiding-state boost, and once for the avoiding-state bomb throw. Each copy arms a timer, counts it down and fires when it expires. This makes the method long and easy to break, because a fix to one copy can miss the others. I want that countdown written once and shared by all three actions, and the AI must keep behaving exactly as it does today in every state.

Right now each of the three blocks works the same way. If its check flag is false, it sets the flag and loads the timer with `delay`. Otherwise, while the timer is above zero, it subtracts `Time.deltaTime`. Once the timer is no longer positive, it clears the flag and acts. So an action fires on the first frame after the timer reaches zero or below, and the next frame re-arms it. I plan to move this into one private method that takes the flag and the timer by `ref`, plus the delay, and returns true on the frame the timer runs out. Passing by `ref` keeps the existing fields as they are, so nothing else in the class has to change shape. A small timer class would be neater, but it would mean replacing six fields and every place they are touched, which is more churn than this cleanup needs.

The bomb branch is the subtle one. Today its timer only advances while the AI is a Circle and the followed object's `PlayerController` is a Ghost. When the timer expires it re-arms even if `bombCount` is zero, and it throws only when bombs remain. If I fold everything into one `&&` condition, the order decides the behaviour. The type checks must come first, so short-circuiting keeps the timer frozen in other matchups. The timer call must come before the `bombCount > 0` test, so the timer still cycles when the AI has no bombs. Swapping those two would quietly change how often bombs are thrown.

A test should check three things. In the attack state, `Boost` fires only after `delay` has passed and then starts counting again. With zero bombs, the bomb timer still re-arms, and `ThrowBomb` is never called. In any other type pairing, the bomb timer does not advance at all.